The login tests only check the SDK's logout and account switch while the login screen is open. Much of what a player meets around login and the session has no test. Nothing checks that the server picked from the list is the one Enter connects to. Nothing checks that logout or switch from the main loading screen or the city returns to login, or that a dropped connection reconnects on its own or asks the player to reconnect. A server close, a user exception in an answer and the game server's pushes to the city are also untested. These paths need tests so regressions there are caught.

Today the one SDK test calls MFSDKWrapper directly: UserLogout, then UserSwitchAccount("player2"), and it checks that lbl_server reads 本地一服. That goes around the way the running program receives those events. So I want the tests to issue the same start commands the program takes, "sdk logout", "sdk switch player2", "server drop" and so on, through Program.Command. A small helper captures Console.Out while the command runs and fails with the command line and its output if anything was printed. That is how a command reports that the server or the SDK could not do it. This keeps each test short and makes a typo in a command fail loudly instead of silently doing nothing. The label lookup needs CommonUI.UI rather than CommonUI.Node, probably because that is where UELabel and UIStage live. I also add two small checks: one for whether a text appears anywhere in UIStage's DumpTree, and one for whether GameSession is in the Loaded state.

For the server list, the login server's data holds two servers. I open the list, wait for both entries, tap the second, and expect lbl_server to read 本地二服 and lbl_qu to read 02区. After the list closes, Enter should reach StateMainLoading with GameSession's server ID equal to 2. Before tapping I wait about a second so the list has settled.

The SDK test grows into logout and switch from three places. Before logging out I now close the age tip with btn_queding, since a leftover popup would probably get in the way of what follows. After signing in as player2 I enter, and a switch to player3 during main loading must land back on StateLogin with lbl_id showing player3. Then I enter again and wait until the city view is running. A logout there must return to login as player3, because the login screen signs in through the SDK's switch, and it must leave the session Disconnected. Going back to login means StateLogin and com_main build the login background themselves. So the harness should no longer create its own "login_bg" in BuildScene, or the scene would hold one the game did not make.

For the lost connection, a drop must leave the session Disconnected with the loading screen showing. At 1.5 s it must still be Disconnected, because the reconnect should start only after 2 s, and it then loads again into StateMainMenu. I next make the server refuse with Ice::ConnectFailedException and drop again. The player must get the 网络异常 prompt containing 连接服务器失败, and tapping confirm must reconnect. Last, "server close" with a note must show that note, and confirm goes to StateLogin. Short waits before taps give popups time to open.

For user exceptions, I make copy.getBuyMilitaryOrderView answer with busy.txt. The stamina button must then show the toast 服务器繁忙，请稍后再试 with neither ComfirmPop nor VitConfirmUI open. When that answer is nostamina.txt instead, it must take the buy-stamina path and one of those must open.

For pushes, the city starts with fight power 3560. I push gold, stamina, a hero, a formation change and a time sync. Then I pin lbl_jinbi at 126,000, lbl_tili at 80, hero h3 at level 11, lbl_zhanli02 at 5060 and three positions in the default formation. The session must still be Loaded afterwards. The data files these commands name, and how the harness reads files from streaming assets, still need a look to make sure they load on every platform the tests run on.